The main window shows only the logged data's chart. Users want a Real Time tab that samples a connected meter on a chosen port and interval, shows a tile per reading, and stops sampling on close. The test suite should cover this in the same style as the chart tests.

The chart tests in this class carry their own private static Find<T>(Form, string). It looks a control up by name through form.Controls.Find(name, true) and casts the first match. The real-time tests I am about to write need the same lookup. They also need it on controls that are not forms, such as reading Min, Avg and Max labels inside a tile taken from the tiles panel. So I am putting one internal static Find<T>(Control, string) on RealTimeTests, next to a WaitFor helper that pumps messages until a condition holds or a timeout passes.

Keeping two copies would let them drift, and widening the parameter to Control still accepts every Form the chart tests pass. I am deleting the private copy here. The ChartSettings calls that look up numCharts, comboChart1Right and btnSetDefault will qualify it as RealTimeTests.Find. Their behaviour stays the same, so these chart tests should pass as before. A missing name still fails on the [0] index.